In the sale window, choosing a product and pressing 견적서 (quote) does not give a usable statement. The product row cannot be read, because its 규격 (specification) is not read along with it. The app writes an error report and the quote comes out empty. Pressing 견적서 should produce a quote statement for the chosen product.

Today, when frmMemberPaymentAddNew's btnPrint is pressed after a product tile is picked, it opens frmTranReceiptPublish to build the 견적서. The statement then tries to read the chosen product. The test's comment says a row the statement can't read writes an error report and leaves the statement empty. The likely cause is that the product's 규격 is not part of what gets loaded, so the row lacks a field the statement expects. I still need to check the query or data source behind the statement and make the 규격 come along with the product. Probably the fix belongs in the same place the statement already reads the product, rather than in a special case for the sale window.

For the test, the statement form closes straight away, so I can't easily inspect what it displays. Instead I record the length of ErrorReport.log under LocalApplicationData\RiverControl before pressing print, and assert it is unchanged afterward. If the file is missing, its length counts as zero. The test signs in, adds a product tagged uniquely, opens a sale, clicks that product's tile, pumps messages, presses print, and disposes the form at the end.